The level editor's "TG" button is supposed to toggle the canvas grid, but it does nothing and isn't even shown. Pressing TG should hide the grid, and pressing it again should bring it back, so designers can see their graph without the grid in the way.

In the view model, ToggleGrid is declared but never assigned. Its doc comment says the page never shows that button, so it was left unset. In the view, the TG LabelButton is created in a way that breaks it. It is assigned to mSaveButton and then overwritten by the "S" button. It is never added to mButtonsContainer, and its handler calls RelayExecute on a null command. So I need to give the view model real state. I'll add a GridVisible bool that starts true, and make ToggleGrid a RelayCommand that flips it and raises "GridVisible".

The view already reacts to PropertyChanged for GraphEditViewModel. I'll have the same handler set mGrid.isVisible when GridVisible changes. That means keeping a reference to the FDrawingSprite grid when it is added, and building TG into its own mToggleGrid field so it can go into the container. I'm hiding the grid rather than removing and rebuilding it, because that keeps toggling cheap. The test should tap "TG" and then check that no visible FDrawingSprite is left among the top scene's children.